Changing DisableGlyphs, AlwaysShowClose, AlwaysShowMenuGlyph or Scrollable on the document tab strip at runtime has no visible effect right away. The tabs, close buttons and menu glyph keep their old arrangement until something else forces a relayout, such as a resize. Setting any of these options should update the strip immediately, so toggling them from code or a designer behaves as expected.

Right now the four options are plain auto-properties. Assigning a new value only stores it, and nothing tells the control that its arrangement is stale. The control keeps layout state such as menuGlyphBounds and scrollOffset. Those values presumably get recomputed in the layout path, so the change only becomes visible once some unrelated event triggers a layout pass. I want each setter to trigger that pass itself.

I'll give each property a private backing field, declared alongside closeToolTipShown, and have the setter assign the field and then call PerformLayout. I prefer PerformLayout over a bare Invalidate because these flags probably change the computed geometry: glyph bounds, per-tab close areas and the scroll offset. Simply repainting with stale bounds would still draw the wrong thing. I still need to check that the layout handler invalidates, or otherwise repaints, after recomputing. If it doesn't, the setters would need an Invalidate too. I won't skip the call when the value is unchanged, since a redundant layout is cheap. The setters may run during designer deserialization before the control has a handle, and PerformLayout should tolerate that, but it's worth confirming. A test should set each flag on a populated strip and check that the layout-dependent state updates without a resize, for example that menu glyph bounds become empty or non-empty as AlwaysShowMenuGlyph and DisableGlyphs toggle.